The level-end screen script uses meaningless local names like num, num2 and num3. It also reads a "Replay" preference it never uses. This makes the code hard to follow. The locals should say what they hold, and the dead read should go, with behavior kept exactly the same.

In Start, the LevelEnd script reads StarsCollected, StarsTotal and TimeSpent from PlayerPrefs into num, num2 and num3. It then feeds them into displayStars.maxCount, displayStars.count and displayTime.time. Because the names carry no meaning, it is easy to mix up which value goes to count and which to maxCount. In Update, on mouse-up, it reads "Replay" into a local that nothing uses before it loads the level stored in "Next". I'll rename the three locals after the keys they come from: starsCollected, starsTotal and timeSpent. I'll also drop the unused Replay read. Reading a preference has no side effects here, so removing it does not change behavior.

The same cleanup applies to other scripts that update a camera's size or transform positions. LevelEndAnim, Credits, Wave and WaterIsRising carry meaningless numbered locals, and some also have chained assignments into throwaway vectors. I'll give those locals descriptive names and assign plainly. There is no logic change, so the check is that the stars count, max count and time still show the stored values. A click should still load the "Next" level index, defaulting to 0.